When NMath runs under Mono, its native library directories end up only on the Windows-style PATH variable, joined with semicolons. Mono does not pick native dependencies up from that variable, so NMath's native components may fail to be found on Mono. Under Mono the directories should go onto the variable and separator Mono expects, while Windows/.NET behaviour stays as it is. The log-opening routine should also skip opening a log when no log file name has been set, not try to combine a directory with an empty name.

At the moment the path setup always prepends each NMath directory not already in the NMath path to the variable named by PATH, using a hard-coded "{0};{1}" format, or sets it to the bare directory when the variable is empty. It then logs that variable's final value. That is correct on Windows, but under Mono native lookup probably relies on a different variable and a colon separator, so the prepends do nothing useful there.

I'll compute the variable name once, just after getNMathPaths(), as IsMono ? MONO_PATH : PATH. I'll use it for the read, both set calls and the final log. The format string is picked the same way, MONO_PATH_FORMAT versus PATH_FORMAT. Writing both PATH and the Mono variable every time would be simpler, but it would pollute the environment needlessly. Branching on IsMono keeps the Windows path unchanged as long as PATH_FORMAT equals the old literal. I still need to check that IsMono, MONO_PATH, MONO_PATH_FORMAT and PATH_FORMAT exist or get defined with the right values. The empty-variable case still sets the bare directory, so no stray separator appears. The existing "already in path" check is untouched. Whether it compares against the right separator under Mono still needs a look.

In open(), Path.Combine with a null or empty logFilename would produce an odd path or throw. So I'll also require logFilename to be non-empty before opening. A test should check three things: under Mono, the Mono variable gains the directories with the Mono separator and PATH is untouched; on .NET the PATH result is unchanged; and open() with no log filename does nothing.